When an IT-203 return carries more line-12 refundable credits than the form's twelve boxes, the extra credit is probably dropped from the attachment's statement. A thirteenth credit should still be listed there so the filed return accounts for every credit claimed.

Line 12 of the IT-203 attachment has twelve boxes for other refundable credits. Any credit beyond those twelve should go to the state statement that getStateStmtNames on OLTSTNYPDFAuditReturnSummary with "203ATT" produces. I need to check how the overflow is routed. Probably the boundary comparison is off by one, or the statement is never built when only one credit spills over, so the thirteenth is lost. Before touching production code I want a test that pins the expected behaviour, and I'll use it to find where the overflow logic fails.

The test builds thirteen ny_ref_other_credits records with oth_cdt_line_ref 12. Their codes run 501 to 513 and each has a distinct amount, so the overflow entry can be told apart from the boxed ones. It opens the return, takes the first statement path, and asserts that some line of the PDF text starts with "513". Thirteen is the smallest count that overflows, which makes this the sharpest edge case. Matching on the code at the start of a line keeps the test tolerant of how amounts are formatted.